The payment-provider tests each run their own hand-built fake HTTP server. Each one reserves a free port, starts an HttpListener, loops over incoming requests, reads bodies, writes replies and closes responses. Each also rebuilds the settings list by hand. The Pesapal status test repeats this plumbing almost line for line from the ClearSale and gateway tests, so what the test is actually checking is hard to see. I want the Pesapal callback-status test to contain only its own details: the replies it gives, what it captures from the status call, and which settings it uses. Its assertions should stay exactly as they are.

Today the callback-status test does everything itself. It asks a TcpListener for a free loopback port, opens an HttpListener on that port, and stops the probe after creating the HttpListener but before starting it. It then runs a Task that serves exactly two requests. For each request it picks a JSON reply by path, encodes it as UTF-8, sets the content type to application/json, writes it out and closes the response. After that it replaces OBVATOStaticData.ObvatoConfig with a new list of four Config entries: the URL, consumer key, consumer secret and log path. The ClearSale reservation test does nearly the same thing, only with three requests and its own small differences in order. That sameness is the problem: the helper-shaped part of each test is copied rather than shared.

The test context under the ObbeMex namespace, which I bring in through a static using, is where I expect a small listener wrapper and a settings helper to live. The wrapper is TestListener, which exposes Port and an Answer method. Answer takes a request count, a handler that receives the context and the request body and returns the reply text, and an optional content type. Settings takes key/value tuples. With these, the Pesapal test drops its System.Net, System.Net.Sockets, System.Text and MELTAFEN.Models usings. The handler collapses to an early return for the token path and a fall-through for the status call.

I prefer a handler that returns a string over one that writes to the stream itself. Returning a string moves the encode, write and close steps into one place. The handler still gets the context, so the ClearSale test can keep setting Response.StatusCode before the helper writes the body. The content type has to be an optional argument. Pesapal sets application/json while ClearSale never set one, and I don't want to change what either fake server sends.

There is one behavioural difference to keep in mind. The old loop only read the request body on the token path. The helper probably reads it for every request, so the status call is read too. That call carries query parameters and an Authorization header, so its body is likely empty and reading it should do no harm. The port is still taken from a free-port probe inside the helper. I'm not changing how ports are chosen, only where that code lives. Settings probably replaces the whole config list the way the old assignment did. I need to check that, because the log path entry must still be present for PesaPalBL.

Other tests move in the same direction. The ClearSale test switches to the same listener and settings helpers. The ZendeFen payment gateway and flight result tests drop their hand-made DistributedSession and HttpContextAccessor setup in favour of a shared session context and a hosted-site base class. Their fake gateway listeners may end up on the same helper. This file only needs the static using and the rewritten body.

The test should still pin down the same things. The status request must carry the token from the token call in its Authorization header, and orderTrackingId must equal the callback's OrderTrackingId. Each status_code and description pair must map to the expected outcome, such as "2" and "Failed" giving "Failure". The token reply must stay conditional on the key and secret appearing in the request body, so a wrong credential is still detected.